The enum handlers for PropertyEditorCategory, InputEventModifiers, InvalidateElementKind, DiagnosticSeverity and LogLevel pass their boolean flag to ExpandConverter under two different parameter names. Both names cannot be correct, so these handlers should all call the helper the same way and build cleanly. The comment beside PropertyEditorCategory should also describe the flag accurately, since enums travel by name on the wire.

When no runtime custom converter is registered, each enum handler builds a JsonStringEnumConverter for its type, passes it through ExpandConverter, and wraps the result with CreateValueInfo. PropertyEditorCategory passes the flag as isEnumConverter: true. The Visual and IDE enums pass it as isInternalConverter: true. A named argument has to match the helper's parameter name exactly, so at least one of these spellings is wrong. It is probably a compile error waiting to happen, or already one. I could rename every call to whichever name ExpandConverter declares, but that ties these handlers to a parameter name that may change again. Passing true by position only depends on the parameter order. I will still check that ExpandConverter takes the boolean as its fourth parameter, and whether it has overloads that a bare true could bind to differently.

The existing PropertyEditorCategory comment says the options' enum handling adjusts the converter. I'll reword it to say the flag makes ExpandConverter check that the converter handles this enum, and keep the note that an unknown name fails to read instead of mapping to a number. The context class's attributes are being trimmed in the same effort, so I should confirm that nothing else still depends on the removed Converters using directive. Tests should round-trip each of these enums as member names, reject an unknown name, and show that a converter supplied at runtime still takes precedence.